The view model's breakdown name (内訳名称, UchiwakeNm) is typed as object, even though it always holds text. Consumers have to cast it, and binding or serialization loses the type. It should be exposed as a string so callers and data contracts see a proper text field.

Right now the backing field _uchiwakeNm and the [DataMember] property UchiwakeNm are both declared as object. The getter returns the field, and the setter assigns it and raises OnPropertyChanged. Every neighbouring field is strongly typed: _messageID is string, _rowNumber is int?, _teiKakeritsuCd is decimal? and _uchiwakeNo is long?. The object type probably slipped in, and it forces casts or ToString calls wherever the name is read. I am changing both the field and the property to string and leaving the get/set and change-notification logic as they are. That is simpler than adding a second typed property beside the object one, which would leave two members describing the same value.

Because the type of a public DataMember changes, I need to check the other code that touches UchiwakeNm. Any place that assigns a non-string value, such as a DBNull or a raw data-row cell, will now fail to compile or needs an explicit conversion. Those call sites probably have to change with this. A null name stays valid, since string is a reference type. A test should set UchiwakeNm to a string and confirm that the getter returns it, that PropertyChanged fires with the name "UchiwakeNm", and that data-contract serialization round-trips the value as text.